When a RAS reports that a door group, floor group or holiday was added, or sends an install menu change, the event text should start with the RAS's label, for example "Lobby RAS <door group label> added". Today those messages often lose the RAS part. The text starts with a blank or with whatever RAS label an earlier event on the same parser instance left behind. Operators reading the event log cannot tell which RAS made the change, or are pointed at the wrong one. Each of these messages should name the RAS it actually came from.

The handlers for RAS door group, floor group and holiday "added" events, and for the install menu event, all build OtherInfo by putting the `_rasLabel` field in front of the detail text. That field is only assigned at the end of the general GetEventCosInfo path, from the final device name. Going by the comments in the sibling class, these handlers run a separate path that repeats the GetEventCosInfo steps without that last assignment. So `_rasLabel` holds whatever an earlier call on this instance stored, or null. A null gives text that starts with a space. A stale value names a different RAS.

One fix is to route these handlers through GetEventCosInfo so the field gets set as a side effect. But that path also does the name merge and the user info handling, which these handlers deliberately skip. I don't want to change their output beyond the label. The smaller fix is for each handler to build its own label just before it formats the text. It calls GetDeviceLabelForCos with the controller id, `_eventCosInfo.DeviceName`, `_deviceType` and the device number, the same arguments GetEventCosInfo uses. By that point GetDeviceType and DoCosInfo have run, so `_deviceType` and the device name should be in place. The label is then always fresh for the current packet and never depends on call order.

The same pattern exists in the other COS event class, the one with the non-RAS DoorGroup, FloorGroup and Holiday added handlers and the install menu handler. It needs the same four assignments. The comments in both places also need updating. They currently say the added handlers rely on the shared field, or that this path leaves `_rasLabel` stale, and after the fix both statements are wrong. The base class comment about storing the label for subclasses should say the added subclasses now build their own.

For a test, I'll seed a Ras device at RAS 0 named "Lobby RAS" and parse a DoorGroupAdded frame (code 205) from DGP 16. Then I'll assert that the event code is RasDoorGroupAdded and that OtherInfo starts with "Lobby RAS ". A fresh parser instance has no earlier call to inherit from, so this probably pins the null case directly.